Text filters built by the helpers' query builder can select different rows from the widget's own query for the same filter. The gap shows on the exclusion options (Exclude, Not equals, Is not in) when the data holds NULL or empty-text values. Those rows are kept or dropped by logic that does not match the widget's rules for HasNull and HasEmpty. The two must agree, so the same filter always gives the same rows everywhere. This matters most under And not or Or not rows.

The text branch of the helpers' query builder keeps its own copy of the null and empty logic. For the exclusion options it emits a bare column NOT IN list. A shared tail then works out whether the option drops values, appends an empty-text clause, and appends either OR column IS NULL or AND column IS NOT NULL depending only on HasNull. The engine's SqlQuery has its own WithNullAndEmpty for the widget's query. For exclusions it starts from column IS NULL OR column NOT IN and calls it with include set to false. Its handling of nulls in that branch still needs a look, but it probably treats HasNull for an exclusion differently from the helper's "HasNull means keep nulls". Two hand-kept copies have already drifted, and they will drift again.

So I'd rather not patch the helper's tail. I'll make the engine's WithNullAndEmpty internal and static, taking the parameter adder as a Func<object, string>. The helper can then call it with its own AddParameter, so its parameter naming stays its own. The engine's calls in the text and date conditions change to the new signature. The helper's exclusion case copies the engine's condition and returns through the method with include false. Every other text option goes through it with include true, so the removed tail has nothing left to do.

Tests should run each exclusion and inclusion option over text data holding NULL, '' and ordinary values, with every HasNull and HasEmpty combination. The helper's SQL and the widget's should return the same rows, including when wrapped in NOT, and for an empty value list. A non-text column should also get no empty-text clause.